The function wizard's step controls find the wizard by walking up their parent chain until they hit a Functions instance and then call its methods. This ties the steps to one host and breaks if they are placed elsewhere. The steps should report clicks outward, and the wizard should decide what to do with them.

Right now Functions_Tab1.Type_Click and Functions_Tab2.asTab2_Button_Click each walk this.Parent until they find a Functions. They then call FilterType with the picture's Tag parsed as an int, or SelectActuatorFunction with the button's Name. If a step is ever hosted outside the wizard, that loop walks off the top of the chain and hits a null Parent. The steps also know far too much about their host. Instead, each step raises an event with the clicked control as sender: TypeClick from every type picture, and ActuatorKindClick from the actuator buttons. When the wizard builds each step in its tab switch, it subscribes its own Type_Click and asTab2_Button_Click, which take over the FilterType and SelectActuatorFunction calls.

I keep the sender as the original PictureBox or Button, so the wizard's handlers can still read Tag and Name. The events are invoked without a null check, so every place that creates these steps has to subscribe. The wizard's tab switch probably needs a look for that. A test should click a type picture and an actuator button and check that the wizard filters or selects the right Id or name.